Today, polygons and polylines whose Visibility is not Visible are still drawn by the renderer. Separately, a poly-line segment with no points makes path rendering throw an index error. I want hidden shapes to draw nothing, and empty segments to be tolerated instead of crashing. The same behaviour is needed on both the Skia and Android renderers.

RenderPolygon and RenderPolyline return early only when Points is null or has fewer than one entry. They never read the shape's Visibility, so a collapsed or hidden shape is still turned into an SKPath and drawn. The fix is to add `Visibility != Visibility.Visible` to that same guard. That way any non-visible state, not only one specific value, skips drawing before the path is built. It also leaves _trackBounds and the previous bounds untouched, which matches what the empty-points case already does.

In the poly-line segment renderer, _lastSegmentPoint is assigned from Points[count - 1] with no check. When count is 0 that index is -1 and it throws. I'll guard the assignment with `count > 0`, so an empty segment leaves the last point unchanged. I won't invent a default point. The Android renderer has the same two problems and needs the same edits. Other renderers probably need a look too.

Tests should cover four cases:
- a Collapsed polygon draws nothing and leaves the bounds untouched,
- the same for a Collapsed polyline,
- a visible polygon and polyline still render,
- a path containing an empty PolyLineSegment renders without throwing.